The camera offset calculation is hard to read because its intermediate values are called speeds, when they are really position offsets on a sphere around the look point. The move-speed getter also copies its field into a temporary before returning it. Clean up this naming and clutter so the camera code reads accurately, with no change in behaviour.

The offset method takes camerades as the radius, degree as pitch and yDegree as the turn around the y axis. It computes the vertical part and the horizontal part with sine and cosine, splits the horizontal part into x and z, and negates z so the camera sits behind the look point along -z. Those values are named ySpeed, xzSpeed, xSpeed and zSpeed, which suggests velocities and misleads anyone reading the camera code. I am renaming them to yOffset, xzOffset, xOffset and zOffset, and returning the new Vector3 directly instead of through a pos local. GetCameraMoveSpeed gets the same treatment and simply returns moveSpeed.

I am keeping every expression exactly as it is: the same trig calls, the same Deg2Rad conversions and the same sign on z. The existing comment's example of 15, 45 and 0 giving (0, 10.61, -10.61) should still hold afterwards. That makes it the natural value for a test to pin down, together with GetCameraMoveSpeed returning moveSpeed unchanged. All the names involved are locals, so no callers need to change.